When this effect lets a hero use a power, the choice of which hero goes to the card's own hero player every time. It should go to whoever is making this decision, so the right player picks and the effect works when those differ.

Right now the method registers a hidden After trigger on MakeDecisionAction that routes to ModifyDamageForTurnTakerResponse. It then calls SelectHeroToUsePower with this.HeroTurnTakerController as the chooser. A decisionMaker is already in scope, probably a parameter or a value resolved earlier, but the selection ignores it. So even when another player should be deciding, the prompt goes to the card's owner. If HeroTurnTakerController is ever unset in some context, the call could also misbehave. I need to check how decisionMaker is filled in before relying on that.

The fix is to pass decisionMaker to the selection and leave the other arguments alone: optionalUsePower true, omitHeroesWithNoUsablePowers true, canBeCancelled true. The trigger is still registered before the selection, so it still sees the UsePowerDecision. I still need to confirm that ModifyDamageForTurnTakerResponse does not filter on the owner's controller, because that would break once someone else decides. A test should set a decisionMaker different from the owner and check that the selection goes to that player. It should also check that the damage increase, and irreducibility when enabled, still applies to the chosen power.